When a DXF polyline is imported with a scale factor other than 1, the shape comes out distorted: vertices after the first are scaled more than once as the segments are built. Each vertex, including the one that closes a closed polyline, should be scaled exactly once so imported drawings keep their true proportions.

The polyline readers in the DXF import turn each pair of vertices into a segment. One loop reads x, y and z, and the LWPOLYLINE loop sets z2 to 0. Each loop calls ImportLigne and then carries x2, y2 and z2 over into x1, y1 and z1 as the start of the next segment. ImportLigne multiplies the coordinates by gDXF in place when gDXF is not 1, before the DxfMini length test. So the carried-over start point is already scaled, and it is scaled again for the next segment. With a factor of 1 nothing shows, which is probably why this went unnoticed.

I could stop ImportLigne from scaling in place. But it probably serves other entity types too, and the DxfMini test is meant to work in scaled units, so I'd rather not touch it. Instead, in both loops I keep the values as read in locals just before calling ImportLigne and carry those forward. I'll extend the comment in ImportLigne to say that scaling is in place and the loops depend on the read values. The test writes a closed three-vertex LWPOLYLINE, imports it at scale 2 and checks that the epu rows from 3 to epu1 hold three segments, the last one returning to the origin.